When a value is typed into the expert view's two-tracker slider boxes, the device sometimes receives a number one step lower than the one shown. For example, an axle work end typed as 35.50 mm arrives as 35499 instead of 35500. The same drift happens when the slider is dragged and when a value is set from code. The single-tracker slider and the gripper wizard's force, speed and tolerance sliders have the same problem. The value that reaches the device should be the whole number nearest to what the user sees, so that typed positions match where the axle actually moves.

Today the low and high change handlers in TrackBarTwoTrackerWithHeaderAndDisplay work out valueReal in one of two ways. If the box is empty they divide trackBar.ValueLow or ValueHigh by _valFaktor. Otherwise they divide txbValueLow or txbValueHigh.DoubleValue by it. The result then goes through a plain (long) cast, which cuts toward zero. The setter paths around line 703 and line 741 pass (long)value to LowValueCallbackFunktion and HighValueCallbackFunktion in the same way. With a fractional factor such as 0.001, 35.50 / 0.001 is not exactly 35500 in floating point. It probably lands just below, so the cast yields 35499. The doc comments even state the truncation ("25.00" with factor 10 gives 2) as if it were intended.

The fix is to round the quotient to the nearest whole number before converting to long, with Math.Round, in all four handler branches and in both setter callbacks. I considered adding a small epsilon before truncating. That hides the float error for this one case, but it still truncates real fractions such as 2.57 / 0.1, where the user plainly means 26 and not 25. Rounding matches what the display shows. valueRAW keeps its plain cast, because it is only the raw slider or box value and is not what goes to the device. The summary comments on the delegate and on the low handler need to say "rounded", with the 35.50 → 35500 example.

Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable here and already matches the Convert.ToByte behaviour noted in the force slider. Negative values now round instead of cutting toward zero, which is also the better reading of what the user entered.

The single-tracker slider's trackBar_ValueChanged and its direct setter have the same cast, so they get the same rounding. So do the gripper wizard's force, speed and tolerance release handlers, whose comment about truncating on release must be updated. A test should open the axle expert view, type 35.50 into txbValueHigh, commit it with Enter, trigger "to work", and assert that the output target bytes read 35500.